The flasher helpers are driven through a mix of differently named calls. Some callers use UpdateFlash/isOn/ResetFlash, others logicUpdate/isFlashing/StopFlash, and one uses OnUpdate/IsInUse/StartFlashing/StopFlashing. This makes effects hard to read and maintain. Every caller, including this blind marker, should use one consistent flasher API.

This marker advances its flasher each frame with UpdateFlash. It recycles itself into pool 31 only once isBlind is set and isOn reports the flash has ended. On teardown it calls ResetFlash. The same three concepts (advance, query active, stop) have different names across flasher users. One highlight flasher even uses startFlash and logicUpdate. I'm settling on Update, IsFlashing, StartFlash and Stop everywhere. I'm keeping StartFlash because most callers already use it. I'm not adding aliases, because a single name set is the point.

Here the change is purely a rename. The recycle condition keeps the same meaning, so a marker still waits for both the blind request and the flash finishing. Stop has to clear state the way ResetFlash did, so a pooled marker never resumes mid-flash. The flasher implementations and the other effect classes need the same renames. The m_flasher user still calls OnUpdate, which needs a look. A test should check that IsFlashing becomes false after the flash count ends and again after Stop.